When a user saves a filter on a link (adding or editing an incoming or outgoing filter), the web action redirects back to the link details page without waiting for the save to finish. The link page can then show the old filters. If the API rejects the write, for example because the filter being edited was deleted in the meantime, the user sees nothing at all. The filter save should finish before the user is sent back to the link. A failed save should come back to the link page with the API's answer shown as an error, so the user knows it did not take effect.

Today LinkFiltersUpdateFilterResult builds a FilterRemotingInformation and looks up a delegate in _AddOrUpdateFilterMethods, keyed by the pair (IsAdd, FilterType). It invokes that delegate and then immediately returns RedirectToAction("LinkDetails"). The dictionary values are Action<Guid, FilterRemotingInformation>, but the lambdas are async. That makes them async void, so the remote LinkClient call runs detached. The redirect can beat the write, and any exception from the API never reaches the controller. The existing test even calls the action without awaiting and then uses WaitFor to poll for the saved filter, which only works around the race.

The fix is to make the delegates Func<Guid, FilterRemotingInformation, Task>. The lambda bodies can stay as they are and now return their task, so the controller can await them. The action itself becomes async Task<ActionResult>. Awaiting is not enough on its own, because a remote failure would then surface as an unhandled exception. The controller already offers HandleRemoteException, which I understand records the remote error for display after a redirect, probably in TempData under ElmerioController.ErrorKey. I want to check that it takes a task-returning delegate. Wrapping the call in it keeps the redirect to LinkDetails in both the success and failure cases, which matches how other actions probably report API errors. An unregistered (IsAdd, FilterType) pair still throws KeyNotFoundException as before, and I'm leaving that alone. I also need to update the doc comments on the dictionary and near the call so they no longer describe fire-and-forget behaviour.

Callers change too. The existing test must await the now-async action.

A new test should add an incoming filter and cast the result to RedirectToRouteResult. It should assert that the action is LinkDetails and that GetIncomingFiltersAsync immediately returns the single filter with the posted value, with no polling. It should then post an edit (IsAdd false) with a fresh FilterId the API has never seen. For that edit it should assert that the redirect still goes to LinkDetails. It should also assert that TempData under ErrorKey holds the API's message, "IncomingFilter <id> does not exist."